A few spots in this class carry needless clutter. One parameter check tests for a value that a type check already rules out. A result goes into a throwaway local only to be returned. A channel close goes through a redundant double cast. Tidy these so the code reads plainly, with no change in behaviour.

The parameter handling already sets Params to "" when it is a System.DBNull. After that it asks whether Params is an object[] and also not a DBNull. A DBNull can never be an object[], so the second test never changes the outcome and only makes a reader wonder why it is there. Dropping it keeps the same branches: arrays are cast, everything else falls to the else path as before. In the GenerarRMT wrapper, the local opcion only holds the call's result before returning it. Returning the call directly keeps the same value, and the catch blocks around it still see the same exceptions.

For the close, the code casts com to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel inherits ICommunicationObject, so the single cast reaches the same Close method. I'm leaving alternatives such as pattern matching alone, to avoid widening the change. Tests only need to confirm that arrays, DBNull and scalar params still produce the same objArrayIN, and that disposal still closes the channel.